The WLAN access points form updates its access point list straight from the scan's worker thread when an access point is found. On the UI thread, the list box pages through that same list and a refresh clears it, so the two threads can change it at the same moment. Found access points should join the list only on the UI thread, and the tests should prove it.

Today Entity_OnWLanAccesspointFound runs on whichever thread raises it, which is the scan's worker thread. It checks accessPointList.Contains, adds the access point, may set IsEncryptionSaved, and only after that goes through UIHelper.UIThreadSafe to update the row count. Its comment says the event may arrive off the UI thread, but that guard covers the row count and nothing before it. The list itself is still changed off the UI thread, while the UI thread pages it for the list box and a refresh clears it. A `List<T>` cannot take that, so this is a real race.

Wrapping only the Add in UIThreadSafe would leave Contains and the encryption check still reading off-thread. Instead I'll make the whole handler marshal itself: if InvokeRequired, it re-calls itself through UIHelper.UIThreadSafe and returns. Everything after that runs on the UI thread, and the inner row-count call then runs at once, so its comment needs to say that. The test should create the form's handle, raise the handler from a separate thread by reflection, and check that the list stays empty while the UI thread has not pumped messages. After pumping with Application.DoEvents until that thread finishes, the list should hold exactly one entry. The single-entry check depends on UIThreadSafe blocking until the UI thread runs the call, which I should confirm.